The mapping helpers that turn DrasaBex create-organization responses into DTOs can only be called as plain static calls. Callers want to write response.MapTo() fluently, the way other mapping helpers in the tools namespace work, so call sites read consistently. The mapping results themselves should stay the same.

Right now both MapTo overloads, the one for CreateOrganizationResponse and the one for CreateNewOrganizationResponse, are ordinary static methods. They return null when the source is null or its Status has no value, and otherwise build a CreateOrganizationResponseDTO. Callers have to name the containing class explicitly. The company mapper MapToCreate(Company) is moving to extension style at the same time, so leaving these two as plain statics would make the helpers inconsistent.

I plan to mark the source parameter with `this` and leave the bodies and the [CanBeNull] and ContractAnnotation attributes alone. Because extension methods can be called on a null receiver, the null-in, null-out behavior still holds. Static call sites keep compiling. Two risks are worth checking: other extension methods named MapTo in scope that could make calls ambiguous, and whether the containing class is static and non-nested, which extension methods require. Tests should confirm that a null source returns null, that a null Status returns null, and that a populated response maps the same way through the extension syntax.